Switching the UI language does nothing for a window or control whose resources also merge a dictionary without a Source, for example one defined inline in XAML. The error is swallowed quietly, and the language dictionaries of that element stay on the old language. Language switching should work whatever other merged dictionaries an element has, and leave those other dictionaries alone.

The language switcher walks `frameworkElement.Resources.MergedDictionaries` and reads `Source.AbsoluteUri` on each entry. It does this in the `Any` check, in the first-case loop that swaps `originalResxFileName` for `newResxFileName`, and in the fallback loop that looks for `ResxFileNameKeyword`. An inline dictionary has a null `Source`, so each of these throws a NullReferenceException. The existing comment already admits this, and says the catch below then skips any later dictionary of that element. Because `Any` stops at the first match, the check fails only when an inline dictionary comes before the language dictionary. The loops fail on the first inline entry they reach, so a language dictionary after the inline one is never swapped. I will treat a null `Source` as "not a match" by using `Source?.AbsoluteUri.Contains(...) == true` at all three spots. That keeps the logic as it is and needs no separate filter. Inside each branch, `resDic.Source` is known to be non-null, so the `Replace` and `IndexOf` work that follows needs no further guard. I will update the comment to match.

A test should build an element with an inline dictionary and a language dictionary, in both orders. It should cover both the direct-name case and the keyword fallback. It should check that the language dictionary's `Source` is swapped and that the inline dictionary is left alone.